The push tests fake the Getui SDK by sending it an invented client id ("cid.lock", "cid.h7") after sign-in. The real app does not get its id that way. The push SDK registers the phone when the app starts, and the app makes its own id and reports it at sign-in. Tests that stage the handshake this way are not checking what the app actually does. The door-lock add-user test should use the client id the app already holds, both for the subscription and for delivering the push.

The door-lock user test currently calls PushService.GetuiClientId("cid.lock") and waits until LHPushInfo.Instance.ClientId equals that string. The Waiting() check then looks for a pointSubscriptions entry with clientId "cid.lock", and DeliverFromCloud is given "cid.lock" as well. Once the app takes its push id from the SDK registration at start-up, that injected-broadcast helper no longer reflects anything real. I am removing it from PushService, and the other push tests (messages, music upload, home transfer) are moving to the app's own id in the same way. So this test has to stop injecting an id too.

I'll read LHPushInfo.Instance.ClientId once into a local before opening the add page and use it in both the subscription predicate and DeliverFromCloud. Reading it once keeps the two checks consistent. I am not re-asserting the id's format here, because the messages test already pins it to "MI" plus AlriNixClient.RegId and checks that it reached the cloud user record. What this test must still show is that the add page subscribes to 13.9.85 on dev.lock001 under the phone's real id, and that a push delivered to that id opens the success page and drops the subscription. The id should probably be checked for non-null before use, since an empty id would make the predicate match nothing.